PC room activities are gated on the wrong on/off switch, and activities placed in H5 benefits never appear in the room's activity list. Activity display should follow the PC activity switch, and H5-benefit activities should be listed like any other valid activity.

IsEnableRoomActivity reads the app info's OnOffType.OnoffPcRoomActive flag. The switch that is meant to control PC activities is OnOffType.PcActivity, so I point the check there. The method still returns just that one flag. When building the activity list, the filter drops an activity if its ActivityUrl is empty, if its EnterBackground is empty, or if its Resource.Location is ActivityLocation.H5Benefits. That last rule hides activities that have a link and a background and could be shown.

I keep the empty-URL and empty-background checks, since without them an entry has nowhere to go and nothing to draw. I only drop the location rule and trim the comment to match. I do not add a whitelist of locations, because this filter has no reason to care about placement. Some other screen may depend on H5 benefits being kept out of the room list, so that probably needs a look. Tests should cover three things. IsEnableRoomActivity should follow PcActivity. An H5Benefits activity with a URL and background should now be listed. Entries with an empty URL or empty background should still be skipped.